This request declares a field layout the back end does not expect. After the leading fields it sends eight extra columns and lacks one string field the service needs. The request should carry exactly the expected columns, so that each value lands in the right field.

The packer handler declares fields in a fixed order. The shown part ends with 2732 (CHAR), 1002 (STR) and 4210 (STR). After those come 1712 (STR), 456 (UINT32), 394 (CHAR), four more strings (8686, 8712, 8418, 8440) and 8936 (UINT32). The comment in the handler says RequestPacker and the AddValue calls fill columns in the order of the AddField calls. So the declared list is the contract for the packed row. The expected layout ends instead with a single string field, 346, after 4210. I will drop the eight trailing declarations and put that one in their place.

I won't keep the old fields and leave them blank. That still sends columns the service does not expect, and a blank value could be read as a real setting. The positional rule is the main risk. The value list still needs a check so that the values for the dropped fields go and exactly one string value follows the 4210 value. Any mismatch in count or order silently shifts later values into the wrong fields. A test should pack a sample request and check the column count, the order, and that the final column is 346 with the intended string, with no values left over.